When a complaint problem has never been re-complained and its stored complaint count is empty, re-complaining from the station complaint screen produces no count. The first re-complaint should record a count of one, and the label and host screen should show it.

ComplaintCount on ComplaintProblemInfo is evidently a nullable integer. Today the code builds the ComplaintProblemInfo it sends to ReComplaint with ComplaintCount set to complaintProblemInfo.ComplaintCount + 1. After a successful save it raises the local value the same way. In C#, null + 1 is lifted to null, so a problem whose count was never set sends a null count to the service. The local value also stays null, which leaves lklbTotalCount empty, and OnRefrashReplyCount passes that empty text to the host. The fix is to treat a missing count as zero in both places, using ComplaintCount ?? 0. The two expressions have to stay identical so that what is stored and what is shown agree.

I'm keeping the existing order, where the local count is raised only after ReComplaint returns without throwing, so a failed save still changes nothing. I could assign the value computed for the request back to the local object instead. Repeating the same expression keeps the change minimal and leaves the comment about ordering accurate.

A test should cover two cases. First, a null starting count should send 1 to ReComplaint and then show "1" in the label and pass "1" to the host. Second, a non-null count n should still become n+1. Other places that read ComplaintCount may have the same null handling issue and still need a look.